Two things go wrong when handling acuerdos and anexos. First, certifying an acuerdo always produces a PDF saved under ~/Acuses/ and hands back only its path. What callers need is the certification wording itself, so they can place it where they want. That wording should cover the date, the certifying user, the acuerdo's date, sala, expediente, actors and authorities. When the acuerdo does not exist there should be a clear "nothing" result. Second, sending anexos to the sala ignores whether the send worked. The caller should get a success flag it can trust.

Right now `Certificacion` loads the acuerdo through `csp_AcuerdoCertificacion` and looks up the user in `Usuarios`. It then builds an iTextSharp document and writes it to `~/Acuses/Certificacion_<idAcuerdo>.pdf` after calling `ValidarRuta` on the folder. It returns a `Resultado` whose `Objeto` is the relative path. The certification content is only reachable as a file on disk, one per acuerdo, and it is overwritten on each call. Any failure, including a missing acuerdo, is folded into `Correcto`/`Mensaje`. The `PdfWriter` is also handed a `FileStream` that the method never explicitly disposes, which is one more reason not to keep that path.

What callers actually want is the sentence that certifies the acuerdo. So I'll make `Certificacion` return a string. The string starts with "CERTIFICACIÓN." and the certification date in dd/MM/yyyy. Next comes the user's name when one is found, then the acuerdo date, the sala, the expediente number, the actors and the authorities. It closes with "obra en los autos del mismo." I considered keeping the `Resultado` wrapper and putting the text in `Objeto`. But the only expected failure is a missing acuerdo, and returning null says that more plainly than a flag plus a message. Once the file is gone, most of what the try/catch protected disappears as well. Unexpected database errors will now propagate to the caller instead of being turned into `Mensaje`. That is acceptable, but it needs a look where it is called. The `ValidarRuta` helper stays, since other code may still use it.

On edge cases, a user id that matches nobody must not break the text. In that case the name and its trailing space are simply omitted, and the sentence still reads correctly. A missing acuerdo returns null before the user is even queried. The fields from the stored procedure are concatenated as they come. If `Sala`, `Actores` or `Autoridades` come back null, the text would just have gaps, which is no worse than the PDF was.

The signature change from `Resultado` to `string` means every caller of `Certificacion` must be updated. Any caller that reads `Objeto` as a path or checks `Correcto` has to switch to a null check and use the text directly. I still need to find those callers, probably in views or script that expected a download link.

In the method that dispatches anexos to a sala, the results of `EnviarSalaAnexo` and `EnviarSalaAnexosTodos` are thrown away. The returned `Resultado` therefore never reflects a send, and its `Correcto` is probably left at its default. I'll assign their return values to `resultado.Correcto`. That only helps if those helpers actually report success. They return `respuesta` after `db.SaveChanges()`, so they also need to set it to true at that point. Otherwise every successful send would read as a failure. While in that area, the mapping that copies `core.Cantidad` into `res.Copias` should use `core.Copias`.

For tests, I want `Certificacion` pinned to the exact text for a known acuerdo and user, including the dd/MM/yyyy formatting of both dates. It should also drop the name cleanly when the user id is unknown and return null for a nonexistent acuerdo. For dispatch, one test should check that `Correcto` is true after a successful send for a single expediente. Another should cover the all-pending case with `idSala` and `idExpediente` both zero. A third should confirm that a mapped anexo carries its own `Copias` and not `Cantidad`.